The bonus level currently takes over regular level 10 on the first world's map, so level 10 can never be played as an ordinary level, and level 11 and beyond fall back to older level data while skipping it. The bonus level should instead be its own entry on the map, locked behind one key, and level 10 should be an ordinary level with its own target. Separately, the button to the next world appears too early: it should appear only once the current world's last level has been won, not merely reached. The menu tests need to cover both.

Right now the map builder treats level number 10 as the bonus level. That slot gets `requiredKeys` of 1 and `isBonusLevel` set, so tapping Level10 with no keys opens WhyLocked, and tapping it with a key opens the objective screen and sets `bunusLevelCheck`. `initializeData` also carries a special case that makes an unlisted level fall back to the nearest listed level below it only if that level is not marked bonus. The result is that world 1 has 19 real levels and a bonus level stuck in the middle of the path.

I want the bonus level out of the regular numbering. It gets a very high level number (1000) that no map level will ever reach, and its own button, BonusLevel, built by the shared `MapLevel` helper. The `map.levels` array grows by one slot, which is probably where it goes. Other options would be to renumber levels 11 to 20 down by one, or to keep the bonus at 10 and shift the map. Both would break saved progress keyed by level number, so a separate number is cleaner. With that in place the bonus-skipping filter in `initializeData` is no longer needed. The fallback becomes simply the nearest listed level below, and the economy tests that checked level 11 falling back past 10 and level 10's 300 coin target go away. The kitchen bonus test opens level 1000 instead of 10.

In the same builder, the next world's button is currently tied to `last`, the world's final level, so it shows once that level is reached. It should show once that level is won, which means tying it to `last + 1`.

For the menu tests, Job03 first taps BonusLevel with no keys. It should not show Target, it should show WhyLocked, and the show output should read "KeysNeeded: 0/1". Then I give a key and tap BonusLevel again. That should open Objective1 and set `bunusLevelCheck` to 1. After closing it, tapping Level10 must show "TargetLevel: 10" and reset `bunusLevelCheck` to 0. That reset is an edge case worth pinning down: if the flag leaked, a normal level 10 would play with bonus rules. The later part of the test used to close WhyLocked before tapping Level1; it now has to close Target instead, because Level10 opens the normal target screen.

The world-key test set `levelNumber + "20"` and tapped World1 straight away. Under the new rule World1 must not be shown in that state. I assert that, then mark level 21 as reached, go back Home and Play, and only then tap World1 and check "KeysNeeded: 0/1". This pins the off-by-one change exactly: reaching 20 is not enough, and reaching 21 is.

The rules test that mixed key collection with the bonus level loses its bonus half, since Job03 now covers it. What remains checks that a key collected on level 2 is counted once (`GET_KEYS` is 1) and that a fully starred level shows NoJob. I rename the test to say that and drop the `levelNumber + "10"` setup it no longer needs. Anything else in the project that still assumes the bonus level is 10 still needs a look.